Two things in the LSUDV business code are broken. First, FindByRecordAndUserDefinedField ignores tracked values that are pending deletion. It can then fall through to another lookup and report a value the caller has already deleted in the same context, instead of treating it as gone. Second, the count method builds an Entity SQL string that is not valid syntax, so counting with or without criteria fails. Both should behave correctly.

FindByRecordAndUserDefinedField first scans the ObjectStateManager for LSUDV entries in the Unchanged, Added or Modified state. Because Deleted is left out of that filter, the `obj.State == EntityState.Deleted` check inside the loop can never be true. The existing comment says as much. So a value the caller has marked for deletion is not matched in memory, and the method goes on to whatever lookup follows the loop, probably a store query. That query would likely return the still-existing row. I want a match that is pending delete to count as "not found". The least invasive fix is to add EntityState.Deleted to the state filter and keep the existing branch that returns null, rather than writing a separate pass. I also need to replace the stale comment. One edge case needs a look: reading the FK properties of an entity in the Deleted state. For scalar properties on a deleted entry this should still work. A test should mark a tracked LSUDV deleted, then assert the method returns null. A second test should assert that a modified or added match is still returned.

The count method builds "COUNT VALUE LSUDV PK FROM LSUDV", which is not Entity SQL. I'm replacing it with "SELECT VALUE COUNT(LSUDV.UDV_PK) FROM LSUDV". The criteria is still appended as a WHERE clause as before, so callers that pass filters keep the same syntax. A test should run the count both without criteria and with a simple criteria string.